The hook classes under On.EntityStates mix two kinds of members in one declaration: the event accessors that install and remove detours, and the hook_ and orig_ delegate types those events use. This makes each class hard to read and edit. Either part cannot be regenerated or reviewed without touching the other. I want the delegate declarations kept apart from the event accessors. Nothing mod authors see may change: names like On.EntityStates.Croco.WakeUp.hook_Update, their signatures, their EditorBrowsable hiding and their doc comments must stay exactly as they are.

Right now On.EntityStates.Croco.WakeUp is a single static class. Its top half holds the events, five in all. Each add and remove looks up its target, by name or for ctor through GetConstructor, and passes the handler to HookEndpointManager.Add or Remove, typed as WakeUp.hook_ctor and the like. After those accessors the same class declares five hook_ delegates and five orig_ delegates, for FixedUpdate, OnEnter, OnExit, Update and ctor. Each hook_ takes its orig_ first and then self. ChargeBomb, SlashBlade, Reload and ChargeSpit in the other namespaces follow the same pattern, so the split has to happen in every one of these classes, not only in WakeUp.

The delegates are nested types, and users reference them by full name when they write handlers, for example global::On.EntityStates.Croco.WakeUp.orig_Update. One obvious option is to move them into a separate sibling type. That would change every qualified name and break existing mods. Marking the class partial avoids this. The delegates can live in another declaration of the same class while keeping the same containing type and the same names, and the events keep compiling because WakeUp.hook_ctor still resolves inside the class. So I mark WakeUp as static partial and take the delegate block out of this declaration. The block goes into a companion partial declaration of WakeUp in the same namespace.

The compiler is strict here. Every part must say partial, so the companion part needs it too, and it must not disagree on static or on accessibility. The namespace must match exactly. The delegates must be declared exactly once. If one is dropped the event accessors stop compiling, and if one is left in both places the result is a duplicate definition. Each delegate has to carry its EditorBrowsable(Never) attribute with it. Each must keep its parameter order: orig first for hook_, self first for orig_, and extra parameters such as SlashBlade's overlapAttack after self. Return types must match too, since GetMinimumInterruptPriority returns InterruptPriority. ChargeBomb also has a hook_cctor that takes only orig, and that shape must survive the move. The doc comments on the delegates should move along with them so the explanations stay attached to the right types.

The other hook classes get the same treatment: ChargeBomb, Reload, SlashBlade, ChargeSpit and probably every other generated On class. Each one gets the partial keyword and a companion part holding its delegates. I still need to check whether the generator or any build step writes these files, because it would have to emit two parts per class from now on.

A compile is the first test, since a missing delegate fails at the event accessors. Beyond that, a reflection test should check that WakeUp still exposes ten nested delegate types with unchanged names, that each has the same Invoke signature, and that each is public and marked EditorBrowsable(Never). A runtime test that subscribes to OnEnter and then unsubscribes, with the handler calling orig, would confirm the detour still installs and removes correctly.